The generated interop wrappers in FM.UI are cluttered with redundant casts. In this class, every static native call spells out its zero instance pointer as an explicit cast of 0 to `global::System.IntPtr`. The sibling wrappers write the same value in several different forms, which makes them noisy to read and review. I want the static calls here (`get_Identifier`, `GetPropertiesInternal`, `GetPropertyCountInternal`, `GetInstance`) to express "no instance" in the plain form the neighbouring FM.UI wrappers are moving to. Behaviour must stay exactly the same: the same native calls, exception handling, unboxing and null mapping.

Right now each of the four static wrappers builds a result tuple and a null `__args` pointer, or a one-slot array in `GetPropertiesInternal`. Each then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer and `(global::System.IntPtr)0` as the instance. Next comes `Il2CppException.RaiseExceptionIfNecessary`, and finally the result is unboxed or wrapped. The explicit cast adds nothing. The parameter is an `IntPtr`, and this file already declares `nint returnValue` in `GetInstance`. So the compiler here treats `IntPtr` as `nint`, and the constant 0 converts to it implicitly. The cast is just noise carried over from a style that spelled out every conversion.

I'll replace the cast with a bare `0`. `System.IntPtr.Zero` would also work, and one of the other wrappers uses it. The FM.UI siblings for the job-history and similar references are switching to a bare `0` in these same call sites, though, and I'd rather match them than add a third spelling. I'm deliberately keeping `(void**)__args`. In this file `__args` is typed `global::System.IntPtr*`, not `void**`, so that cast does real work. The cleanup of `(void**)` in the other wrapper only applies where the arguments are already declared as `void**`.

The edge case I care about is overload resolution. A literal 0 converts implicitly not only to `nint` but also to any enum type. If `il2cpp_runtime_invoke` ever gained an overload whose second parameter took another integral or enum type, the call could bind differently or become ambiguous. It probably has a single signature, but I still need to check that, and check that the project's language version keeps `IntPtr` and `nint` interchangeable. If the language-version check fails, the build breaks visibly, but a new overload could make the call bind differently without any build failure. The value passed stays zero, so static dispatch on the native side is unaffected.

Nothing else in this class needs to change for this. The unboxing in `get_Identifier` and `GetPropertyCountInternal`, and the zero-to-null mapping through the object pool in `GetInstance`, stay as they are. Other generated wrappers with the same pattern should get the same treatment so the style converges, and the sibling files are already doing that.

A test should pin the observable behaviour, not the spelling. `GetPropertyCountInternal` should return the same count. `get_Identifier` should return the same `ReferenceID`. `GetPropertiesInternal` should fill the list passed in. `GetInstance` should return null when the native side returns zero, and a pooled wrapper otherwise. A native exception in any of these should still surface as a managed exception before any result is read.